The glory road screen fails when it is reset. The reset path nulls out the grade item list but leaves the instantiated grade rows and spacer rows in the scroll view. Reopening or refreshing the screen then either throws on the null list or stacks duplicate rows on top of stale ones. After a reset the screen should rebuild cleanly, with exactly one set of grade rows and spacers. Also, when the player's grade info has not been set yet, it should be filled in from the server response.

Right now `Reset` sets `m_MyGradeInfo` and `m_GradeItems` to null and stops there. `m_GradeItems` is declared with an initializer and is probably added to when items are built, so nulling it most likely breaks the next build. The GameObjects that were instantiated under `m_ScrollView.content` are never destroyed. `m_GradeItemDict` keeps pointing at those old items. The spacer rows made from `m_SpacePrefab` (the single one when `id == 18`, and the three-per-gap loop) are not tracked anywhere, so nothing can clean them up.

I'll track spacers in a new list, filled at both instantiation sites. `Reset` will then destroy every grade item's gameObject and every spacer, clear both lists and the dictionary, and keep the containers alive instead of nulling them. I considered destroying every child of the content transform instead. I'm not doing that because the prefabs may sit under that transform as templates. Destroying only what we created is safer. If the UI is active when `Reset` runs, I'll call `InitGradeItems` so the list is rebuilt right away. If it is inactive, the normal enter path presumably builds it later; I still need to confirm that. `m_GradeIndexDict` maps grade ids to table indices, so it doesn't depend on instances and can stay.

Because `Reset` nulls `m_MyGradeInfo`, the response handler should set it from the looked-up `gradeInfo` when it is still null. I need to check whether that lookup can return null before `gradeInfo.Id` is used.

A test should reset twice while the UI is open and then check that the content has no duplicate rows and that both lists are consistent. It should also check that `m_MyGradeInfo` is filled in after the response arrives.